The quote print's line total (totRigoNetto) ignores a line's discount. It multiplies the undiscounted list price net of VAT by the quantity, so discounted lines print too high. Each line should show its taxable total after discount, so that printed quotes match what the till charges.

Today totRigoNetto reads listinoNetto, the list price net of VAT before any discount, multiplies it by qtaDichiarata and rounds to two places with AwayFromZero. The document builder is changing how a saved row is stored. Its listinoIvato field will hold the line's taxable unit price after the discount, and perSconto will carry the VAT rate. The discount therefore has no column of its own; it lives in listinoIvato. The report has to read that column, or a line at 10% off still prints at full price.

I considered rebuilding the figure from listinoNetto and perSconto in the report. That no longer works, because perSconto now carries the VAT rate and not a discount. Reading imponibileScontato is another option, but I would rather keep the unit price times quantity form against qtaDichiarata and leave the rounding as it is. The field name suggests a price with VAT, which is misleading, so that may deserve a comment.

For lines with no discount, the value should probably come out the same as before. A test should print a discounted row, for example 2 at 10.00 less 10%, and expect 18.00.